Looking up IPI enquadramento codes for a given CST does not work. The SQL query's CST placeholder is never filled with the CST value passed in, so the lookup cannot return the codes tied to that CST. It should return only the codes linked to the requested CST.

The method creates a list called filtros and adds the cst argument to it. It then calls bd.ComandoSql with a query whose join condition compares EnquadramentoIpiCst.cip_id to {0}. The list is never passed to that call. So the {0} placeholder has nothing to bind to. Depending on how ComandoSql handles a missing parameter list, the query probably either fails or runs with the literal placeholder, and in neither case does it filter by the requested CST. The cause is just the missing argument. The list is already built for this purpose, and the comment says only cei_id and cei_descricao are selected, for codes joined to EnquadramentoIpiCst.

The fix is to pass filtros as the second argument to ComandoSql. I still need to check that ComandoSql has an overload that takes a parameter list and maps its entries to {0}, {1} and so on by position. A test should call the method with a CST that has known linked codes and confirm that only those cei_id and cei_descricao rows come back. It should also call it with a CST that has no links and confirm the result is empty.